The app test fixture has no simple way to see where a screen navigates when one of its commands runs. The new service-history tests (opening history from an order's kebab menu, then drilling into filters) need to assert the route a screen asks for and reuse its parameter to open the next screen. This should work for both synchronous and asynchronous commands.

The fixture can already resolve view models and open screens the way the page base does. Nothing captures a screen's NavigationEvent, though. The service-history flow is driven by navigation: the kebab menu on OrderSummaryViewModel, then OpenFiltersCommand, then SelectDepartmentCommand. Without capture, each test would subscribe and unsubscribe by hand. I'll add a static helper on the fixture that takes an INavigationViewModel and an action. It subscribes a handler, awaits the action, always unsubscribes in a finally block, and returns the last NavigationArgs raised, or null if none. Keeping the last one matches "where did this end up". A null return lets a test assert that no navigation happened.

Commands come in both forms: ExecuteAsync returns a Task, and Execute is plain. So I'll add an Action overload that wraps the call in a completed task. That overload may need care where a lambda could match either overload. Tests should read opened.NavigationRoute and pass opened.Param to Open, as the new ServiceHistoryTests do.